Programming a DRM device's configuration does nothing when the bus cannot be switched into config mode, and it reports no error. The user gets no sign that the header and data files never reached the device. When config mode cannot be entered, the transfer should stop and surface a clear "device disconnected" error.

Right now DRMKonfigProgrammieren only sends the header file and then the data file inside the branch where config mode was entered. Each file is first built from the project into a temp file. If config mode fails, the method falls through to the END log entry and returns normally. The doc comment even says no error is raised. The caller, probably a BackgroundWorker DoWork path, therefore treats a silent no-op as success. I want the failure to be visible. Throwing an exception with Informessages.VABUS_DEVICE_DISCONNECTED in an else branch fits best. The method returns void and already receives DoWorkEventArgs. An exception escaping DoWork probably reaches the completion handler through its Error property, though I still need to check how the caller handles that. A bool return would force every caller to change.

The bulk-programming block-send path has the same silent skip guarded by inConfigModusSetzen(false). It gets the same else-throw so both paths behave alike. Both doc comments need updating to describe the new behaviour. One consequence is that the END log line no longer runs when config mode fails. A test should make config mode fail and assert that the exception carries the disconnected message and that no telegrams are sent. It should also confirm that the success path sends the header before the data file.